The component install and uninstall code in the server configuration tool is hard to read. The variable that holds a component's installed file version is called `compName`, so anyone reading the `CompareVersion` call would think a name is being compared against a version. The component-name checks also call `.ToString()` on values that are already strings, over and over, which clutters the long chains of integration-item comparisons. I want this code cleaned up so that names match their contents and the clutter is gone, with install and uninstall working exactly as they do today.

In the install loop, for each file row in `drCompParentRows` the code looks up the matching row in `dsComponentVersions` by `VI_COMPONENT`. It reads `FILE_VERSION` into a local called `compName`, or leaves it empty when no row matches. It then passes that value and `VERSION_NO` to `CompareVersion`, and only a result of 1 imports the file. The variable never holds a name; it holds the installed version. That mislabel is the main readability problem, because the comparison reads as name-versus-version. I'll rename it to `sInstalledVersion`, in line with the `s` prefix used elsewhere for strings, and leave its initialisation and lookup alone. The later double reset to `string.Empty` right after the declaration is harmless, so I'll keep it.

The second issue is the noise around component names. In the block after a successful install, every branch compares `strChecked[k].ToString()` against `Enumerators.sIntegration_Items[n, 1]`. The uninstall block does the reverse: it compares `strUnChecked[k] ?? ""` against `sIntegration_Items[n, 1].ToString()`. The `CONFIG_INTEGRATION_DTL` insert also wraps `strChecked[k].ToString()` in `CompileSQL`. The uninstall path already passes `strUnChecked[k]` straight to `CompileSQL` for its delete, so the bare form is clearly the intended style. I'll drop the redundant calls so each branch reads as a plain string comparison, matching the same cleanup in the mail and settings forms.

This only stays behaviour-neutral if the element types really are `string`. If `strChecked` were an `ArrayList` or an object array, `strChecked[k] == ...` would become a reference comparison and the branches would silently stop matching. The same holds if `sIntegration_Items` were declared as `object[,]`. Passing `strChecked[k]` to `CompileSQL` would probably fail to compile in that case, which is a useful check, but I still need to confirm both declarations before relying on `==`. I'm not turning the `if`/`else if` chains into a switch or a lookup table. The guard on `sIntegration_Items[2, 1]` shows a message box and has a different shape, and restructuring would widen the change beyond a rename and tidy-up.

One edge case does change. If `strChecked[k]` were ever null, the old `.ToString()` would have thrown inside the install block. Without it, each comparison simply evaluates to false, and the insert passes null to `CompileSQL`, whose handling of null still needs a look. The uninstall side already guards with `?? ""`. I'll check where `strChecked` is filled; it probably comes from checked list items and never holds nulls. An empty installed version is unchanged: `sInstalledVersion` is still empty when no `VI_COMPONENT` row matches, so `CompareVersion` gets the same inputs as before.

Nothing outside this method depends on the local name, so no callers change. The sibling edits elsewhere follow the same theme and need no coordination with this file: dropping `.ToString()` on `TextBox.Text`, renaming `sSQL` to `sMsgFile` where it held a path, and `sAppPath` to `sErrMsg`.

A test should pin down the mapping in both directions. Installing each item in `sIntegration_Items` should set exactly the one matching `CONFIG_INTEGRATION` flag to 1, and unchecking it should set that flag to 0. Content search must still clear its config key, and the WrenchDrive entry at index 9 is included. The `CONFIG_INTEGRATION_DTL` row should carry the component name unchanged. For versions, a test should check that `CompareVersion` receives the `FILE_VERSION` value, or an empty string when no component row exists, and that only a result of 1 imports the file.